When a world is only one cell wide or one cell high, looking up a cell's neighbours runs past the edge of the grid and fails, because the code assumes a cell on the left or top edge always has a neighbour on the other side. Degenerate but valid world sizes like 1×N, N×1 or 1×1 should work, so neighbour lookups have to stay inside the grid.

Both neighbour routines in this class clamp the range of adjacent cells by hand. For X, when cell.X is 0 they set adjcellsLeft to cell.X and adjcellsRight to cell.X + 1, and only reach the right-edge branch through an else if on cell.X == length - 1. When length is 1, cell 0 sits on both edges at once, but the left-edge branch wins and adjcellsRight becomes 1, which lies outside the grid. Y behaves the same way with adjcellsDown and height. Whatever iterates from left to right or up to down then probably indexes past the array.

The smallest fix is to cap the right and down bounds at length - 1 and height - 1 inside the left- and top-edge branches, using Math.Min. I could restructure the if/else chain so each side is clamped on its own, but that touches more of the logic for no real gain here. Both routines share the pattern, so both need the same two edits. Tests should build 1×1, 1×N and N×1 worlds and check that neighbour queries on cell (0,0) return only in-grid cells without throwing, and that larger worlds return the same neighbours they did before.